The firmware version reply from the sensor is decoded in several windows, and each one names the same values differently. One calls the 16-bit version word temperaure_data, another type, another rawVac. The model number and the two derived fields also change names from window to window. The checksum is built from odd temporaries, and each model is selected by a bare number from 0x00 to 0x0C. This makes the model dispatch hard to read and easy to get wrong. The decoding should read the same in every window and name each model explicitly, with no change in which dialog opens.

In this settings handler, the code writes CMD_FIRMWARE_VER_READ to I2C_ADDRESS and then reads the reply. It adds result[1] and result[2] into sum_all and takes result[0] as sum_all_byte. It accepts the reply when their masked sum is zero. It then builds temperaure_data as the big-endian word, takes header_id as result[1] >> 2, and derives p_data and e_data, which nothing uses afterwards. A switch on header_id opens a dialog for each number from 0x00 to 0x0C, and any other value falls to the plain dialog. The behaviour is fine. The names are the trouble. "temperaure_data" is misspelled and also wrong, since the word is a version, not a temperature. "BAO", "set178", "set027" and "set12" say nothing about what they hold.

The same decode appears in the calibration window, the main chart window and at least one more place, each under its own names. I want one vocabulary everywhere: kitVersion for the word, sensorV for the top six bits of byte 1, sensorFamilyVersion and firmwareMinorVersion for the two derived fields, and write_buf for the command buffer. sensorV is already what the main window calls the model number, so I adopt it here rather than invent another name.

For the checksum, I inline the full sum, (result[0] + result[1] + result[2]) & 0xFF. Integer addition is associative, so this accepts and rejects exactly the same replies as the two temporaries did. With 0x12 and 0x34 in bytes 1 and 2, byte 0 must still be 0xBA. The later else-if repeats the same expression. I could hoist it into a local, but other windows name that local checksum and this method keeps the two tests in different branches, so repeating the short expression matches them well enough. I am not fixing the indexing here: a reply shorter than three bytes still throws before the test. That deserves its own separate look and should not be folded into a rename.

The larger gain is replacing the case numbers with named product constants. These are PRODUCT_NUM_PMF, PLF, PAV, PVC, PAH, PCD1, PMF83, PGM, PAV4, PHH, PMF86, PMF81 and PGS. Case labels in C# must be compile-time constants, so these have to be const ints rather than readonly fields. They also need to be defined once and shared by every window that switches on sensorV, or the windows can drift apart again. Their values must equal 0x00 through 0x0C in that order, because the mapping from model to dialog is the whole point. Model 0x02 is a special case: it still needs the PAV4select flag to choose between the PAV4000 dialog and the other PAV dialog. Naming the label PRODUCT_NUM_PAV does not remove that ambiguity. Model 0x08 separately opens the PAV4000 dialog as PRODUCT_NUM_PAV4.

The dialog locals get names that follow their models, such as setPgm, setPav4, setPhh, setPmf86, setPmf81 and setPgs. This also makes the repeated use of PtcdSettings4PMF8X for PMF83, PMF86 and PMF81 visible at a glance. The matching edits in the other windows rename the same fields, collapse their checksum temporaries and swap in the same constants. The comments that mention header_id, p_data and e_data need updating so they stay accurate.

A test should feed canned replies through a stub connection. A reply of 0xBA, 0x12, 0x34 must pass the checksum. A byte 1 of 0x0A must yield sensorV 2 and reach the PAV branch, which then honours PAV4select. A reply whose bytes do not sum to zero modulo 256 must show the "could not be read" message. Each constant should be checked against its old numeric value, so that every model still opens the same dialog as before.